In the beatmap editor, the seekbar-drag check compares the mouse X against two rectangle edges named `hqt` and `SzIhR96NM7abbwQW8o_eFIQ`. Nobody can tell from those names which edge is which. The code should read plainly, with edge names like Left and Right, and keep the jump direction obvious.

While the seekbar is the follow target and `GameHost.Time % 125 < 16`, the editor host checks the mouse X. If it is below one edge of `cursor.BlendMode`, it seeks 10000 ms back. If it is above the other edge, it seeks 10000 ms forward. The logic is fine. The trouble is that the rectangle-like type exposes its edges under unclear names (`hqt`, `SzIhR96NM7abbwQW8o_eFIQ`), so a reader has to infer from the comparisons and the seek signs that one is the left edge and the other the right.

Other files are getting the same treatment, for example `Contains`, `SetBounds` and `TextBold`. So I'll use the readable `Left` and `Right` members here rather than wrapping the old names in local variables. The comparisons, the throttle and the ±10000 offsets stay exactly as they are. I should probably check that `Left` and `Right` exist on the type and return the same values as the old members. A test should confirm that a cursor left of the bar seeks back and one right of it seeks forward.